Several test classes each build the same AddProgress.aspx form post by hand to create a progress entry, with slightly different descriptions and picture handling. The copies drift apart and the boilerplate hides what each test is about. Adding a progress entry should be one shared step that every test uses the same way.

In HomeTests, AddEntries signs a member up and then, for each title, gets AddProgress.aspx and posts back btnSubmitProgress. The post sends txtProgressTitle, txtDescription ("About " & title & " and more") and txtWeight "80", plus a fuProgressPicture file of bytes 1, 2, 3. ProgressTests has its own private AddEntry with a different description ("About " & title) and an optional picture. ProfileTests builds yet another version through Fields. The helper belongs on Browser, beside SignUp. There it takes a title, a weight and an optional picture, and it leaves out the file field when no picture is given.

For HomeTests nothing changes in what gets submitted. The description format, the weight of "80" and the three picture bytes stay the same, so the later regex match of PID against list.aspx still finds each title. ProgressTests' private AddEntry goes away and its callers switch over. Its entries will now carry the " and more" description, which is probably harmless, but any assertion on description text needs a look. ProfileTests loses its "Steady" description in the same way. The existing tests cover this well enough, so no new test is needed.